When a save in the agent editor fails (for example, because of an invalid value), the window shows the error, but the shared database context keeps the bad pending changes. The next save, even a valid one, can fail again or commit stale edits. A failed save should leave the window in a clean state so the user can correct the input and retry.

The save handler in AgentEidtor catches any exception and sets Status to red "Произошла ошибка". The entity changes that failed stay tracked in the shared db context, so the next SaveChanges tries to write them again. The other editor windows share this problem. The fix is to call db.ChangeTracker.Clear() in the catch block, which drops the tracked state. I prefer this to reloading individual entries because it is simple and covers whatever the handler touched. Recreating the context would ripple into every window that shares it.

After clearing, the list items are no longer tracked instances. ListAgents_SelectionChanged queries with it == ListAgents.SelectedItem, which EF probably translates to a key comparison, so it should still match. The comment claims reference equality, so it needs correcting. I'll apply the same catch-block clear in ProductEditor and AddProduct. Tests should force a failure, then retry with valid input and expect success, and check that a failed edit leaves the stored value unchanged.